Several test classes build the same calculable program project by hand: the program's serializer, the connections' recalculation turned off, an S235 steel, plain bolt-class names and the partial safety factors. These copies have already drifted apart. The hollow-section tests set γM5, but the I-section tests do not. The hollow-section tests take the steel strength and γM2 from their own constants, while the I-section tests use literals. I want one shared way to get such a project, so that every calculation test starts from the same setup and a fix to that setup reaches all of them.

Right now `NewProject` in the hollow-section tests does everything itself. It creates `App.mainProject` with an `EC3DeserializationReactor`, calls `CreateNew`, and sets `IsReCalc` to false on every connection type that has data. It adds a steel with `Resistance = Fy * 1e6`, adds the three tubes, and renames the bolt classes to `TensRes/PlastLim`. It also sets the type and puts γM0 = γM1 = γM5 = 1 and γM2 = `GammaM2`. The I-section tests hold almost the same body, but they never touch γM5. The start-up test and the import test repeat the serializer construction, and the notes test has its own reflection loop that gives forces plain names.

I will move all of this into one internal static helper in the test project. It takes the connection type and the sections as a params array. The serializer construction and the force naming become their own small helpers, so the start-up, import and notes tests can use them too. Every test shares the same material and factors, so I do not make those parameters. That keeps each call to one line. γM5 = 1 goes into the shared version, which means the I-section tests now get it set as well. I still need to check that none of them relied on the default γM5.

The main risk is in this file. The helper uses literal 235e6 and 1.25, but the expected values here are probably derived from `Fy` and `GammaM2`. I need to confirm those constants are 235 and 1.25. If they are not, the expected resistances no longer match the project. Once the construction is gone, the `BraveRex.Serialize` and `EC3.Serialize` usings are unused and can go. The existing calculation tests should pass unchanged, and that pins down that the shared setup matches what each class built before.